When a drawing that is not the active one gets closed, for example from a background tab, the plugin tears down the wrong document's group state. It should clean up the group belonging to the document actually being destroyed, and leave the active drawing untouched.

The message box alias and the model namespace also need to point to their current locations.

Today Docs_DocumentToBeDestroyed looks up the group index with AdApplication.DocumentManager.MdiActiveDocument, not with the document in the event. When the closing document is not the active one, SearchGroupIndex_ByDoc finds the active drawing's group, or none. It then calls Destroy on that mGroups entry, which wrongly tears down live state for a document that is still open. The leftover group for the closed document probably then stays behind. The event args already carry the document being destroyed, so e.Document is the right key. That avoids any guessing about which document is active at teardown time. The existing check against the Fail code still covers documents that never had a group.

Alongside this, the using for the model namespace moves to CalvoRio.Model, and formMsg becomes System.Windows.Forms.MessageBox, matching the other files. A test should close a non-active document and assert that only its group is destroyed, while the active document's group survives.